When the image-texture entry (the last item of the texture dropdown) is chosen in the paint form, the text box records a plain solid brush style. That makes an image fill look like a solid fill. The text box should instead record a distinct value for an image texture, while the ordinary dropdown entries keep mapping to their index.

In the texture selection handler, if `cmbTexture.SelectedIndex` is the last item, the code sets `_vtb.BrushStyle` to `BrushStyle.Solid` and then applies the chosen image texture. Any other index is cast to the `BrushStyle` enum. So for a text box with an image fill, `BrushStyle` alone says Solid, and probably nothing downstream can tell it apart from a real solid fill. The text box's `BrushStyle` is becoming a plain integer elsewhere, so I drop the enum casts here. Ordinary entries store `SelectedIndex` directly. The image case stores -1, which can never equal a dropdown index.

The guard on `cmbImageTexture.SelectedIndex` against `_ImageTextures.Count - 1` stays. When that index is out of range, or the texture file is gone, `BrushStyle` is still -1 but the previous texture remains. Whatever reads -1 then needs to handle that. The other file now refers to `frmLanneTecPaint` instead of `frmVisAMPaint`, so I still need to check every remaining reference to the old form name. A test should confirm that choosing the last entry stores -1 and that choosing any other entry stores exactly its index.